The backing fields of PM_文件签章_PDF have names that mean nothing (abz, aca, acb). That makes it hard to tell which field holds the title, which holds the G7Document node and which holds the ProcessDocumentBrowser, when reading the class or stepping through it in a debugger. The sibling page view models have the same problem. Each field should carry a name that plainly ties it to the property it backs. The behaviour of Title, Node and Document, including their change notifications, must stay exactly as it is.

Today PM_文件签章_PDF exposes three properties, Title, Node and Document. Each stores its value in a private field with an unclear name: abz, aca and acb. Each setter returns early when the value has not changed. Title compares with a string.Equals ordinal comparison, while Node and Document compare with Object.Equals. Otherwise the setter assigns the field and calls base.RaisePropertyChanged with the property name. The logic is fine. The problem is that a reader has to follow every accessor to learn what abz means, and the fields are marked DebuggerBrowsable Never, so the debugger does not help either.

I'll rename each field to an underscore plus its property name: _Title, _Node and _Document. The neighbouring page classes, such as the HTML section page and the control that wraps a UserControl Document, are getting the same _PropertyName scheme. Keeping one convention across them means a reader learns it once. I'm not turning these into auto-properties. The setters have an equality short-circuit and raise notifications, and both of those must stay. I'm also keeping the field types, the attributes and the comparison calls exactly as they are. Only the identifiers change.

The fields are private, so nothing outside the class can refer to them directly. Inside the class, every get, compare and assign has to switch to the new name. Elsewhere in this file, beyond these accessors, any direct use of the old names still needs a look. A missed use would fail to compile, so the build will catch it. I'd still search for abz, aca and acb to be sure. A test should check that setting each property to a new value raises PropertyChanged with "Title", "Node" or "Document" and that the getter returns the stored value. Setting a value equal to the current one should raise nothing.